The enemy tests carry their own copies of things the other test files also need: a scripted mouse player that hunts down and nets enemies, a way to start the Game scene on a test campaign once the intro is over, and console capture to check that nothing throws. The level tests keep their own, slightly different copies, so a fix to the cursor handling or the start sequence has to be made twice and can drift. The enemy tests should rely on the one shared way to start a level, catch the nearest enemy and capture output, and keep what they check.

Today the enemy tests drive their own player. `TryToCatch` picks a spot 6 units from the enemy on the player's side, or flips toward the screen centre when that spot leaves roughly ±13 by ±6.5. It holds the left button so the net stays open at about 6 units and sweeps until the player is 2 past the enemy. Then it presses the right button until the ships close. `Aim` turns a world point into a screen point and moves the mouse there, clamped to 1280 by 720. That assumes the in-game cursor sits where the mouse points. The run helper's cursor code now separates a free cursor from a locked one, which moves by mouse deltas times the speed setting, so this private `Aim` probably misses whenever the cursor is locked. The level tests have their own `MousePlayer` with the same job and a different approach.

The root problem is duplication. Starting a level is written out twice: `StartLevel` here calls `InitializeNormalLevel`, loads "Game", centres the mouse, waits 4 and asserts the game runs, while the level tests wait 3.5 instead. Swapping stdout for a `StringWriter` inside try/finally is hand-written here too. Each copy is a place where behaviour drifts, and the catching logic is the most fragile of the three.

So I move all three onto the shared run object rather than patching this file's copies. The sweep becomes `run.CatchNearestEnemy()`, the same call the level tests use, and `TryToCatch` and `Aim` go away, along with the `System.Globalization` import that only `Aim` needed. `StartLevel` keeps building the one-level campaign from the given enemies, or from every creator when it gets null. It then centres the mouse and hands off to `StartGame(campaign, 0)`, which starts the level as the levels menu does and returns once the intro is over. The exact wait and the running check then live in one place, so I need to look at what `StartGame` asserts. If it does not check `GameRunning`, these tests lose that guard. The console capture becomes `GameRun.Output` wrapped around the whole run, and its result is checked for "Exception".

Edge cases. The old loop aimed only at `OfType<Enemy>()`, while the shared catcher probably takes the nearest catchable entity of any kind. In the sector-clear test every catchable thing comes from the `<enemy>` entries, Replicator offspring included, and the loop still stops after 80 rounds or when nothing catchable is left, so the outcome should hold. Centring the mouse now happens before the scene loads rather than after, which I expect still leaves the cursor in the middle, but I need to confirm it. With output capture, an assertion failing inside the action has to propagate while the console is still restored. The shared helper does this in a finally block, and the run is disposed inside the action, so teardown output is captured as before.

Other places change along with this one. The level tests drop their `StartGame` and `MousePlayer` and call the shared ones. The life-mode variant sets `playerLifeMode` through `Build.Set` on a fresh run before starting. The run helper gains a controls option and a restart path, and `TextRect` now matches a whole text rather than any line that contains it, so the menu tests' lookups need a check against that stricter match.

For tests, the existing ones are the pin. The first must still clear every kind from the sector within 80 rounds and show "Sector Clear" after the final wait. The every-kind test must still find each creator in both XML files, spawn at least as many catchables as there are kinds, run 15 seconds and print no "Exception". A locked-cursor run through the shared catcher would be worth adding later, since that is the case the old `Aim` probably got wrong.